Several helper methods in the MoDel.Security code assign a computed value to a local variable only to return it on the next line. Examples are GetUserSecurityHash, DecryptPinCode, the entity encryption helper and the RSA encryption path. This adds noise and trips code-style warnings. The methods should return their results directly, with behaviour left exactly the same.

Right now GetUserSecurityHash encodes App.CurrentIdentity.SecHash into a local and then returns it. DecryptPinCode stores the result of DecryptWithDefaultKey in plainPinCode before returning it. The entity encryptor keeps AES.Encrypt's output in encryptedEntity. The RSA path puts Convert.ToBase64String's output in encryptedBase64. None of these locals is read again, so each one is a redundant assignment, the kind a style analyzer flags. I'm folding each into a direct return. Calls, arguments and their order all stay as they are, so results and side effects don't change.

In the RSA block I keep the encryptedEntity local from rsa.Encrypt and inline only the Base64 conversion. That way the return still happens inside the using scope, and the provider is disposed after the value is produced, just as it is now. I'm not touching DecryptEntity or other methods beyond these simple cases. This is a pure refactor, so existing round-trip encryption and decryption tests should keep passing unchanged, and no new test is needed beyond confirming they still do.